When a TAF contains an FM group with minutes, such as FM101830, the decoder ignores the minutes and starts the new forecast part on the hour, here at 18:00. Asking which part is in force at 18:15 then returns the FM part instead of the one before it. The FM change should take effect at the exact minute given, so forecast lookups stay correct.

The FM branch of the TAF parser already reads the day, hour and minute from the group into `newDay`, `newHour` and `newMinute`. It then builds `newDate` with `GetForwardDateTime(taf.ForecastDate, newDay, newHour)`, so the minute is parsed and then dropped. As a result every FM change starts on the hour. I could give `GetForwardDateTime` a minute parameter, but it probably also resolves day/hour groups that have no minutes, such as validity periods. Changing its signature would affect those callers for no gain. The simpler fix is to call `.AddMinutes(newMinute)` on its result. A minute of 00 gives exactly the same time as today, and since the minute is below 60, adding it stays within the resolved hour.

For the test, I'll change the existing sample's FM101800 to FM101830, which keeps the rest of the scenario intact. I'll add a check that 18:15 still resolves to `parts[1]`, the BECMG part, and that no temporary part applies there. Without the fix, that time would already fall in the FM part. The existing check at 19:00 still returns the FM part with a 320° wind, which confirms the change does take effect after 18:30.